The table selection test checks selection through the table's API and `TableUi.Selected`, but never looks at the screen. It should also confirm that a selected row's cell actually paints blue, and that it goes back to white once `deselectAll` runs. A highlight that fails to redraw would then be caught.

The test selects rows, deselects row 2, and then asserts that `TableUi.Selected(table)` is "0", so row 0 is still selected. It calls `deselectAll(null)` and checks that `numberOfSelectedRows()` is 0. All of that is model state. None of it proves the grid repaints. The view tests already read single screen pixels through `ScreenArgb`, but that helper is private. I'm making it internal so this test can sample the table.

I take `grid.GetCellBounds(0, 0)` for row 0's first cell and sample a point 3 pixels in from its right edge and 3 down from its top. That keeps clear of the cell text and the gridlines. Painting is asynchronous, so each check goes through `TestHost.Pump` and waits for the pixel to become `Color.Blue` while the row is selected. After `deselectAll` it waits for `Color.White`. This pins down that the highlight appears and is also cleared. The exact colours are a guess on my part: the selection colour and the table background may be something else, and I still need to check both.